The ZalneVio.Common code no longer builds against the current CyroTix framework and factory APIs, because several signatures, enums and namespaces have changed. The persister's role loading must compile again and keep behaving as before, so that roles with sub-roles are still flagged as multi.

The persister loads a role's sub-roles through the factory by calling ft.BuildUpSubRoles(origRole) and then checks origRole.SubRoleList to decide whether the role is multi. The factory method now takes a second argument. Probably this is the API session, since the factory already picks between _context.ExecuteQuery and apiSession.SqlExecutionHandle depending on whether a session with a handle exists. The persister has no session at this point, so I pass null, which should keep today's context-based lookup. I could add an overload or an optional parameter in the factory instead. I prefer an explicit null here so the call site states that no session is used. The using directives need tidying as well. CyroTix.Toolkit.Localize goes, and ZalneVio.Common.Util is needed, probably because helpers now live there.

Other files need the same kind of fix. That includes enum renames such as JoinOperators.AND/OR and the FieldType values. It also includes a Util name clash that I resolve by fully qualifying CyroTix.Toolkit.Util.Util.ComputeHash. A test should pin that, with a null session, a role that has sub-roles ends up flagged as multi and a role without sub-roles does not.